The movement block in MothHeadController's update swaps its local input names. The variable called horizontalInput holds the forward input and verticalInput holds the strafe input, and a comment is needed to explain the mix-up. This makes the code easy to misread and easy to break. I want the names to say what they hold, with movement behaving exactly as it does now.

Today the code reads GetForwardInput into horizontalInput and GetStrafeInput into verticalInput. It then checks horizontalInput first to set currentWalkDirection to BACK or FORWARD. After that it checks verticalInput to set currentStrafeDirection to LEFT or RIGHT. Last, it calls UpdateWalkDirectionCameraRelative(verticalInput, horizontalInput). That hands the strafe value over first and the forward value second. The behaviour is consistent, but only the comment keeps a reader from getting it backwards. The same project is also cleaning up other names, such as timeUseD, sobbols and the coded test-method prefixes. This fits with that work.

The fix is to swap the names, not the values. verticalInput takes the forward input, horizontalInput takes the strafe input, and each condition and the call switch to the matching name. The call becomes UpdateWalkDirectionCameraRelative(horizontalInput, verticalInput), so strafe still goes first and forward second. Once the names match, the comment is no longer needed. I leave the method's signature and the order of its arguments alone, and I don't swap the branch order either. Forward and back must still win over strafe when both pass the 0.1 threshold. The ±0.1 bounds and the combined magnitude check stay the same. A test should check that pure forward input gives FORWARD, negative forward input gives BACK, and pure strafe input gives LEFT and RIGHT. It should also check that diagonal input picks the walk direction over the strafe direction, and that the camera-relative update gets the same arguments as before.